A unit text that the device stores as an octet string, such as AI1__OUT_UNIT_TEXT, currently shows up as hex bytes like "6B 67 2F 68 00 00" in displays and comparisons. It should read as its text ("kg/h"), with trailing nulls and spaces dropped, so that users see a meaningful unit. Other octet strings should keep their hex form.

Today the value-to-string method turns every int[] value into space-separated two-digit hex through Convert and ToString("X2"). Octet strings and DATA_ASCII texts both come in as int[], so a custom unit text whose description format is String is shown as raw bytes. The custom-unit text box and the dataset comparison then both see hex rather than "kg/h" or "mbar". The item's format is known only from the device description, so I will add a small ItemFormat helper. It asks DDManagInst.GetObjectDataTypeInfo for the FormatId. When the format is FormatId.String, I cast each code to a char and trim the trailing '\0' and ' ', which matches how plain values are trimmed. Every other octet value keeps the hex join.

Deciding on the data type alone would not work, because binary octets and text octets share DTG_OCTSTR. Beside this, the write path needs to accept a string for DTG_OCTSTR and a byte[] for DTG_STR. A view-level DATA_OCTET_STRING id, separate from Octets, lets an item be read back as text. Tests should check that txtCustomUnit shows "kg/h" after "107 103 47 104 0 0" is written. They should also check that the fetched dataset lists "mbar", that a verify-and-update keeps the descriptor and sensor tag texts, and that a changed unit text appears in the comparison.